Across the Templates UI plugin, many source files carry using directives and type aliases that nothing in them refers to any more. They clutter the headers, produce IDE and analyzer warnings, and hide the files' real dependencies. Clean them out without changing any behaviour.

In this file, the group tool's header imports Plugin.Templates.UI.Presentation.Documents.Pages and declares a Rectangle alias for Quaneren.Core.Geometry.Rectangle, and the code body probably uses neither. The Point and Rect aliases to the System.Windows types are kept, since WPF geometry is still in use. Before dropping the Rectangle alias I need to check that no bare "Rectangle" is left in the file. If one remains and the alias is gone, it would either fail to compile or, worse, resolve to another Rectangle brought in by one of the remaining namespaces, such as a control type.

The same cleanup goes through the rest of the plugin: unused Extensions, UndoRedo, Input.Tools.Interaction and Themes imports, and whole blocks of control aliases in the scaling and angle modifiers. I remove only directives and aliases, not code, so the build is the real check. If the project compiles with no new errors, and no name now binds to a different type, the behaviour is unchanged. No new test is needed.